The three free-spin setters in SlotsMachineDB all name their argument FreeSpinNum, but it means two different things. In SetSellectFreeSpin and SetSellectBonusAndSpin it is a position in m_SellectFreeSpinNumOne. In SetTurnTableFreeSpin it is the spin count itself. Callers reading the signatures cannot tell which they are passing. Passing a count where an index is expected reads the wrong entry or throws. The parameter names should say plainly whether each method takes an index or a count, and the surrounding comments should match. Behaviour must not change, and FreeBonusALLNum is left alone.

Today SetSellectFreeSpin stores its argument in m_SendFreeSpinSelect and sets m_IsStartFreeSpin. It then uses the argument to index m_SellectFreeSpinNumOne on V_NowMission, and copies that entry into both m_NowMission.FreeAll and FreeTime. Finally it resets FreeBonusAll to zero. SetSellectBonusAndSpin does the same with the same argument. SetTurnTableFreeSpin is different: it assigns its argument straight to FreeAll and FreeTime. All three call that argument FreeSpinNum. The existing comments already warn that the value is "an index into m_SellectFreeSpinNumOne" in two places and "the spin count itself" in the third. That is a sign the name has been misleading readers.

The fix is to let the names carry that meaning. In the two methods that index the list I am renaming the parameter to freeSpinIndex, and in the turntable method to freeSpinCount. I also switch to lower camel case, the usual C# style for parameters. I considered making all three take a count and resolving the index at the call sites. That would move the m_SellectFreeSpinNumOne lookup into every caller, and m_SendFreeSpinSelect needs the index, not the count, so it would also need a second argument. Renaming keeps behaviour identical and clears up the confusion at the signature. The comments that mention FreeSpinNum get updated to the new name so they don't point at something that no longer exists.

FreeBonusALLNum in SetSellectBonusAndSpin keeps its name. It is outside the confusion I'm fixing, and renaming it would widen the scope without adding clarity about index versus count. The method body never reads it anyway, which is worth a later look, but not here.

Since these are positional parameters, callers should compile unchanged. Any caller using named arguments, such as FreeSpinNum: x, would break, so I need to search the project for that before finishing. The out-of-range case stays as it is: an index outside m_SellectFreeSpinNumOne still throws. I'm not adding bounds checks, because that would be a behaviour change.

The same clean-up of misleading local names is going on in other view classes. Examples are name becoming missionName, firstIndex becoming firstIcon where it actually holds an icon value, and num becoming freeSpace, activeEff or roll. In the same spirit, redundant this. and base. qualifiers and casts are being dropped. A test for this file should pin three things down. First, SetSellectFreeSpin(i) and SetSellectBonusAndSpin(x, i) both set FreeAll and FreeTime to m_SellectFreeSpinNumOne[i], and set m_SendFreeSpinSelect to i. Second, SetTurnTableFreeSpin(n) sets both totals to n and leaves m_SendFreeSpinSelect untouched. Third, all three set m_IsStartFreeSpin and zero FreeBonusAll.